The comments on the remoting proxies' table setters say that only an RTab proxy is accepted and that any other ITab throws. The setters actually unwrap the value through IImplementable. Correct these comments everywhere so that callers are not told about a restriction that is not there.

The P setter here unwraps its value by casting to IImplementable and taking Implementation. The comment says every wrapped setter below works the same way except the table setters, which it claims cast to RTab<T>. The table setters I'm looking at in related proxies (Patches, Hooks, Vectors, Ptab, Points, Vedg, Kcount and others) do not do that. They cast to IImplementable and then cast the Implementation to ITab<T>, just like the P setter. So the RTab-only wording and the InvalidCastException warnings in those comments are simply wrong. A value is accepted when it implements IImplementable and its Implementation is a matching ITab.

I'm leaving the code alone and only correcting the comments and doc summaries. This one becomes "the table setters included", and the others say they accept any ITab or null, unwrapped through IImplementable. I'll grep the rest of the remoting proxies for leftover "only an RTab" or "must be an RTab" phrasing. There is nothing to test, because behaviour does not change.